Messages in the Pb.CmnSys.Rules namespace, such as the ones carrying web, map, device, watchlist and access-control identifiers, refer to their Gid through `Pb.CmnSys.Rules.Gid`. They should use the shared `Pb.CmnSys.Gid`, so that rule messages and the rest of the common-system code use one identifier type.

Right now the `web_gid` field and property here, like the gid members in the sibling rule messages, are typed as `global::Pb.CmnSys.Rules.Gid`. The Gid type most likely belongs in the parent `Pb.CmnSys` namespace, with the Rules-scoped copy being a leftover. Callers then cannot pass a `Pb.CmnSys.Gid` without converting it. I'm retargeting the private `_web_gid` field and the public `web_gid` property to `global::Pb.CmnSys.Gid`. That is a better fix than adding conversions or a second property. The ProtoMember tag 1, the name "web_gid", DataFormat.Default, the null default and the setter's change event all stay the same, so the wire format is unchanged as long as both Gid types have the same fields.

Every other rule message needs the same retargeting: the single `gid`, `map_gid` and `access_control_gid` members, and the `List<Gid>` collections such as `device_gids`, `web_gids`, `watchlist_gids`, `map_gids` and `access_control_gids`. Any remaining definition of `Pb.CmnSys.Rules.Gid`, and any code that constructs it, still needs a look. A test should round-trip a message carrying a `Pb.CmnSys.Gid` and check that an unset (null) web_gid is still left out of the serialized output.